While a server install is in progress, the sidebar entry for that install can vanish whenever the server list is refreshed from saved entries. The user then loses sight of the running install. The entry should stay visible until the install itself finishes or fails.

The reconciliation loop walks Servers backwards and removes every item whose Id is not in the seen set of saved entries. A server being installed is shown with a placeholder whose Id begins with "installing_". It has no saved entry until the install finishes, so any refresh during the install treats it as stale and drops it. I'll keep the removal rule as it is and exempt only ids with that prefix, using an ordinal StartsWith. Adding placeholder ids to seen would hide the intent and spread install knowledge into the loading code.

The placeholder still has to be cleaned up. The install path probably removes it when it ends, but I still need to confirm that for both success and failure, or placeholders could pile up. A test should run a reload during an install and assert the placeholder survives while other unsaved ids are still removed.